The Snapper service, view model, app startup and converter code calls Enum.TryParse and Enum.Parse unqualified. That stops compiling once a namespace named Enum sits under Solsaren.Jalvatra.Snapper. The code should build again and read settings such as ClientType exactly as it does now.

This constructor reads ClientType from the general module with Enum.TryParse. A missing setting falls back to ClientType.UCMA, and a value that does not parse leaves the enum default in _clientType. The code sits inside Solsaren.Jalvatra.Snapper.Service. Code such as the pipeline service brings a Solsaren.Jalvatra.Snapper.Enum namespace into use, and C# probably resolves the bare name Enum against that enclosing namespace before the System using directive. So Enum.TryParse no longer reaches System.Enum and the build fails. The same applies to the TeamsIdentityProperty read, the ShowAgentLastPresenceChangeTimer reads, the ClientType and SnapperLayoutType reads at startup, and the converter's Enum.Parse.

I could rename the namespace or add a using alias such as Enum = System.Enum in each file. Both are wider or easier to miss than writing System.Enum at each call, so I qualify each call and change nothing else. Behaviour must stay the same. A test should pin three cases: a missing ClientType gives UCMA, a valid name gives that member, and junk leaves the default. The converter should still throw on a name other than Normal or Inverted. Any other bare Enum calls in this namespace still need a look.